The chord search code is hard to read and easy to break. Its booleans are named flag, flag1 and flag2, so their purpose has to be worked out from context. One local named Exists is true when a line does not yet exist. A local array in the search hides a class member of the same name. Several names differ only by case or one letter. Reading and changing this code safely should not need that decoding. Every name should say what it holds, and the chord results should stay exactly as they are.

The code currently marks several different facts with generic booleans. In the keynote array check, flag says whether a row has any non-blank entry. If it stays false, the code throws an ArgumentException with the Russian "Неверно задан параметр." In AddLayout, flag means "LV is not already in Layout" and flag1 means "this stored entry matches LV element by element". In both search methods, flag means "a bass position was found". In the first search, flag1 records that a required step failed its StepStatus rule. In the second search, flag2 is the carry of the odometer over NecessaryNotes_Counter. None of these names tells a reader which of these facts it holds, so each one has to be traced by hand.

A few spots are worse than vague. AddLayout loops with a variable Lv over entries while comparing against the parameter LV, and the two names differ only in case. The bass search compares basSemiton with bassSemiton. One is the semitone at BassPos and the other is the chord's bass note, yet they are one letter apart. The dedup check over fullText names its boolean Exists and sets it false on a match, then adds the line when Exists is true, which reads as the opposite of what it does. The heaviest issue is that both search methods declare a local array called Layout. It holds per-string candidate positions and hides the Layout member that AddLayout fills with finished fingerings. Inside the first search, any use of Layout means the local, so the stored result list cannot be named there without confusion.

I will fix this with renames alone and keep every comparison, bound and branch as it is. The renames are hasName, isNew and isSame, stored for the loop variable, positionSemiton, bassFound, ruleBroken, IsNew for the inverted Exists, and carry. The local arrays become Candidates. Renaming the member instead would also remove the shadowing, but AddLayout and probably other code use Layout as the stored result list. Renaming the locals keeps the change inside the two methods. I am not restructuring the odometer or the flag loops into helpers either. That would change control flow I cannot check line for line, and the point here is clarity without changed behavior.

Each rename must cover every use in its scope. The first search uses the local array in the candidate fill, in the combination assembly, twice in writing MoveVal, and in the CurNumbs bounds checks. If one use is missed while a member of the same name exists, the code may still compile. In the second method the old name would not compile once the local is gone. In the first it could silently bind to the member, so I will review each site there. The inner Exists in the necessary-notes loop already means what it says and stays as it is. The outer one becomes IsNew. I also need to check that the new names do not collide with locals or members already in those scopes. A separate cleanup in the constructor drops a trailing return that has no effect there. It is unrelated but harmless.

The inverted boolean needs the most care, because IsNew must keep its meaning exactly: true at the start, false on the first equal line, and the add happens only when it is still true. ruleBroken likewise only flips to true, and it still breaks out of the step loop. carry keeps its three assignments and its role in the do–while and in the outer break.

Tests should pin down behavior, not names. A keynote array with an all-blank row should still throw ArgumentException. AddLayout should still ignore a fingering equal to one already stored. The text search should still list identical lines once. For a few known chords, both search methods should return the same fingerings and order as before the renames.